Several online payment providers fail at the store server even when their rows are configured correctly. A provider configured under an alternate label, such as 微支付, 农行金网, 富友支付 or a numbered 建行支付/邮储银行/通联支付 row, never gets its credentials. "生活圈(对私)" and "优友宝聚合支付" do not resolve to a working provider. Providers whose login needs their configuration fail at login. When two providers sign with different RSA private keys, the second one signs with the first one's key.

Each configured provider should load its own settings and key and be able to log in and pay.

Today the factory builds the provider object and fills in sProvider. It then calls Authen straight away. At that point sys_config and the fields that Init sets from system_config are still empty. Another caller, the Action path, does assign sys_config from the sys_token row whose type matches the provider and then calls Init. It does that only after the factory has returned, which is too late for any provider whose Authen reads its AppID, keys or merchant number.

So before Authen I will do the same lookup inside the factory. I take sProvider when it is set and otherwise as_provider, and I fall back to an empty xdic when no row matches. I call Init only when system_config is not null. I don't move Authen out of the factory, because its callers expect an object that has already logged in. Repeating the assignment in Action afterwards should be harmless, since it computes the same row. That is probably worth a look when I touch Action to add Options and store_config.

The RSA handling has a plain bug. _rsaCryptoServiceProvider is one static field. DecodePemPrivateKey fills it on the first call and returns it on every later call, whatever PEM it is given. In one process serving several corps, or two providers with different keys, every signature after the first uses the first key. I could drop the cache and decode on each call. Instead I'll keep the caching but key it by the PEM string, in a ConcurrentDictionary with GetOrAdd. That keeps the one-time decode per key and is safe against concurrent requests. GetOrAdd may run the factory twice on a race, and that only costs a redundant decode. Any subclass that touches _rsaCryptoServiceProvider directly as a single provider would now break the build. I need to search for other uses of the field.

Init switches on the row's type label. Rows now reach the store under labels the switch never matched: 农行金网, 建行支付1 to 4, 建行支付V21 to V25, 重庆农商, 莱米, 河南立讯, 通联支付3 and 4, 微支付, 微付通微支付, 邮储银行1 to 4 and 富友支付. For those rows Init silently sets nothing. I'll add them as extra case labels on the existing branches. Every label keeps casting this to the same class, so the factory must map each label to that class. I'll check its mapping switch covers these labels too.

Two class names in the factory's mappings look wrong. "生活圈(对私)" maps to n_onlinepay_shqzds, while its neighbours follow the shqdg/shqwx pattern, so it should be n_onlinepay_shqds. "优友宝聚合支付" maps to n_onlinepay_yyb when the aggregate provider is probably n_onlinepay_yybjh. I'll confirm both classes exist before switching.

Tests should run through the host that serves enciphered provider rows to the store. A first test checks that a row's fields, AppID and SecretKey, come back through the service property after loading. Further tests should pin four things: a provider whose Authen depends on sys_config succeeds; an aliased label such as 微支付 gets its AppID and mch_id; the two corrected labels instantiate; and two providers with distinct private keys each sign with their own.